The single-player test that clicks a right answer and then presses a wrong one works out each button by fetching the Level1 quiz controller and passing all its answer fields by hand. The same lookup sits in the Game test helper's Answer method. Tests should name the right or wrong quiz button in one short call.

At the moment RightAndWrongAnswersAreMarkedCountedAndMoveOn fetches Game.Quiz() once. It then calls Game.Button three times with quiz.CorrectAnswer and OptionA to OptionD. Game.Answer does the same thing internally. The controller reference is taken before the first click, but the second pair of buttons is resolved after the question moves on. So whether that reference still gives the new question's options depends on the controller updating its fields in place. If it does not, the test would pick the wrong label. Probably it is the same component, but that is fragile and it is noise.

I'll put a static Game.QuizButton(bool right) next to Quiz() that fetches the controller fresh on every call and passes its fields to Button. Answer will then click QuizButton(right) and wait 1.1 as before. In the test, every right and wrong lookup becomes a QuizButton call, so each lookup reads the current question. The test's assertions stay as they are: green and counted for right, red for the wrong key press. Those still pin down the behaviour.